When a replay of an attack finishes and the player presses restart, the replay starts over, but the screen does not go back to its starting state. The play and pause controls stay hidden and restart stays visible, as they were at the end of the replay, so the player cannot pause or resume the replay they just restarted. A restarted replay should offer the same controls as a fresh one. The replay test should cover this.

In the replay scene layout, the buttonRestart case calls StopReplaying(false) and then RestartReplaying() on the ReplayManager, and does nothing else. The manager plays again, but the layout's button visibility stays where it was left at the end. At that point only restart is shown, and play and pause are inactive. The layout probably sets its initial button state in InitializeLayout. Calling that after RestartReplaying is the simplest fix, because it reuses the same setup a first entry into the scene gets and avoids toggling each button separately in the restart case. I still need to check that InitializeLayout has no side effects that matter on a second call, such as setting the enemy banner again or resetting the damage label. Resetting the damage label would be acceptable, since the test re-checks it after the second run.

The existing test ReplayOfAnAttackIsWatchedFromTheNotifications should be extended. It plays to the end and checks that DamageResult contains "50%". It then waits until only buttonRestart is active and clicks it. After the click, IsPlaying should be true, play and pause should be active, and restart should be hidden. Pausing should stop playback, and clicking play should resume it. Finally the test runs to the end again and expects "50%" once more, before buttonQuit returns. I'll also update the test's summary to mention restart.